The `Definitions` class has no names for the garrison and marketplace building types, and none for buildings under construction or under demolition. Code working with these must fall back on raw engine ids. The names should carry the engine's own numbering so they stay comparable with server and engine data.

Today `Definitions` holds only the building field tables (name, descriptions, icon, long description), so it cannot name a building type or a building state. I want two small nested enums on the class. One covers the garrison and the marketplace, and the other covers the construction and demolition states. Each member takes its value straight from `EnumBuildingIds` or `EnumBuildingStateIds` rather than getting a fresh number. That way the values stay equal to whatever the engine reports. It also matches the other constant sets being introduced alongside, such as `ConstructionStatus`, which pairs "building" with upgrading and "downgrading" with downgrading.

The garrison maps to `g_TOWN_BUILDING_BARRACKS`, not to any of the class barracks. "Under construction" maps to the upgrading state and "under demolition" to the downgrading state. These enums are int-based, so callers that compare against byte or ushort fields probably need casts, and I still need to check those call sites. A test should pin each member to its engine id, for example `BLD_MARKETPLACE` to `g_TOWN_BUILDING_MARKET_PLACE` and `STG_UNDER_DEMOLITION` to `g_TOWN_BUILDING_STATE_DOWNGRADING`.